The map-centring code branches on whether the platform is iOS, yet both branches do exactly the same thing: a 5-second location request with failures ignored. The duplication makes the method harder to read and maintain. Collapse it without changing behaviour on any platform.

The code builds a default Position, then checks Device.RuntimePlatform against Device.iOS. In each branch it awaits locator.GetPositionAsync with a 5000 ms timeout inside a try/catch that swallows any exception. The two branches are identical, so the platform check does nothing. I'll drop the condition and keep a single try/catch around the call. The comment saying a failed or timed-out fix falls back to the default Position still holds. I'm not changing the timeout or adding logging, because this is only a tidy-up. If iOS later needs different handling, the branch can come back when it is actually needed.

Behaviour must stay the same on every platform. On success, MoveToRegion centres on the fix with a 0.5 km radius. On an exception, it centres on the default Position. A test with a fake locator should check both paths. In the other view I'll also remove the unused ex and mensaje from the catch around its 500 ms request, so the two files handle failure the same way.